When a command that has grid data is added to a scenario, a property grid dialog is created for it and never released. This happens whether the dialog is confirmed, cancelled, or skipped because the grid uses quick add. Over a long editing session these dialogs pile up. The dialog should be released once it has been used, on every path. Nothing the user sees should change: the command is still added, and the play flags are set as they are today.

Today the code creates a new PropertyGrid, hands it newCmd and the grid data from BuildCustomDataForGrid, and shows it only when HasQuickAdd() is false, centred on screen. After the dialog closes, a false m_bOk returns early; the comment says the command is already in the scenario by then. Otherwise the code records sbePrevCommand and copies m_playthisstep and m_playall. A form shown with ShowDialog is not disposed when it closes, and in the quick-add branch the form is never shown at all. So every path leaves the dialog undisposed, and the paths that show it also leave its window and the handlers it subscribes to in its Load handler.

I could call Dispose before the early return and again at the end, but the early return makes that easy to get wrong, and an exception would skip both calls. A using block around the whole lifetime covers the cancel path, the quick-add path, the normal path and exceptions with one construct. Every read of the form's fields (m_bOk, m_playthisstep, m_playall) then sits inside the block, before disposal, so nothing is read from a disposed form. I still need to check that nothing else keeps a reference to the grid after the method returns. The check uses temp while the grid is built from newCmd; I am not sure why, and I leave it alone. A test should confirm the dialog is disposed after OK, after cancel and under quick add, that cancelling still leaves the command added, and that the play flags match what the user chose.